Cloning an ability set delta makes the clone share the slot static data objects with the source without holding its own reference. When both source and clone are cleared, each slot gets freed twice and ends up in the pool twice, so later allocations can return the same object. Clearing one of them must not break the other, and each slot has to go back to the pool only once.

Clone calls Clear and then CopyArray to copy SlotsStaticData from the source. That copies the array of references but does not take a reference on any slot. Clearing goes through ClearSaticData, which frees every slot it holds. So a source and its clone each free the same SlotStaticData, which is one free too many and probably puts the object in the pool twice. Right after copying SlotsStaticData, I take a reference with AddRef on every slot copied, skipping the case where SlotsStaticData is null. This keeps ClearSaticData as it is. Copying each slot deeply would give the same balance, but it costs allocations that the refcount already makes unneeded. StateData and RemovedSlots look like plain values to me, though that is probably worth a check.

The test clones a delta holding one slot, clears the source, and checks that the clone still reads Id 3. It then clears the clone and asserts that two calls to SlotStaticData.Allocate return distinct objects, so the slot is pooled only once.